The connection class only reads data, so code written against the usual ADO-style connection cannot use it fully. It cannot get a query result back as a DataSet. It cannot write newly added rows of a DataTable back to the table the query came from. It also cannot check a table's design: whether a field exists with a given type and size, which fields make up the primary key, and how many columns the table has. These operations are needed so callers can read, append to and check the structure of their tables through this connection without reaching for another data layer.

Today CADOConnection opens a DAO database through moDB. GetDataTable returns query results, and a shared FieldType helper maps DAO data types to .NET types. There is nothing for writing back and nothing for inspecting a table's structure. The calling code probably expects an ADO-like connection with a DataSet fetch, an Update that takes a DataTable plus the SELECT that filled it, and schema checks for field type, primary key and column count. That gap is what I am filling.

GetDataSet stays thin: it wraps the result of GetDataTable in a new DataSet under the given table name, so every query still goes through one path. For Update I do not want a full adapter with generated INSERT statements. The callers only append rows, so I take the base table name from the SELECT with a regex on FROM, followed by either a bracketed name or a plain word. I open that table as a dbOpenTable recordset and, for each row whose RowState is Added, call AddNew, copy every DataColumn into the field of the same name, and call Update. Modified and deleted rows are ignored on purpose, and the method's comment says so. Afterwards I close the recordset and call AcceptChanges, so a second Update does not insert the same rows again.

There are edge cases in Update. A SELECT with no FROM match leaves the captured group empty, and OpenRecordset will then fail. A bracketed name is passed on with its brackets, and I still need to check that OpenRecordset accepts that form. Any DataTable column missing from the table will throw on the field lookup. DBNull values go straight into the field, so columns that do not allow nulls will reject them.

For the design checks I use a private Columns helper. It runs PRAGMA table_info on the bracketed table name through GetDataTable and reads the name, type and pk columns. I still need to confirm that the query path behind GetDataTable accepts this statement for the databases in use. FieldTypeCheck finds the field case-insensitively and returns False if it is missing. It compares the upper-cased declared type against the requested OleDbType:
- Integer accepts anything starting with INT, plus LONG and COUNTER.
- SmallInt, Double, Single and Date each accept a short list of names.
- WChar and VarWChar accept types starting with TEXT, VARCHAR or CHAR. If a size is given and the type carries a parenthesis, it must contain exactly "(n)".
- Any other OleDbType is accepted as long as the field exists.

PrimaryKeyCheck collects the names with pk > 0, upper-cased. It requires the same number of key fields as requested and every requested name to be among them, so order does not matter but an extra or missing key field fails. NumFieldCheck just compares the row count of the table info.

Tests should cover these cases. Update should insert only Added rows, and calling it twice should not duplicate them. A bracketed table name in the FROM should resolve. A text field should pass with a matching size and with no declared size, and fail with a different size. A missing field should return False. The Integer check should accept COUNTER. A composite key should pass in either order and fail when a key field is missing or extra. The column count should match exactly.